The code that works with row and column segments in the spread viewport is hard to read and maintain. The same ideas go by different names depending on the type and the call site. A column's index can be `ColumnIndex`, `Column` or `p_a`. Its left edge can be `Left`, `X` or `p_b`. Its width is sometimes `p_c`. Row and column lists also use separate lookup methods. Error-message strings are reached through a second resource holder.

We want one consistent vocabulary for segment position, index, width and lookup across rows and columns, and one resource entry point. Behaviour must not change.

In this file, the active-cell rectangle code looks up the current row with `rows.FindRow(sheetView.ActiveRowIndex)` and the current column with `columns.FindColumn(sheetView.ActiveColumnIndex)`. It then builds the rectangle from `curCol.Left` and `curRow.Start`. The cell-bounds loop reads `colModel.ColumnIndex` and `colModel.Left`, while the row side of the same loop already uses `Origin`, `Start` and `Count`. Other files reach the same column data through `Column`, `X` or names like `p_a`, `p_b` and `p_c` whose meaning is unclear. The check-box key handler and the lock checks pull their messages from `SpreadResources2.ResourceStrings2`. Row and column segments use different names, so every reader has to work out which name means what on which type.

My plan is to settle on one set of names: `Index` for the column number, `Start` for the leading edge, `Width` for the extent, and `GetSegment` for lookup on both list types. The row-side range helpers become `FindFrom` and `FindTo`, and the resource strings move behind `SpreadResources.ResourceStrings2`. I could add the new names as aliases and keep the old ones. That would leave two spellings in use and defeat the purpose, so I am renaming outright and updating every caller.

This is meant to be a pure rename, so lookup semantics must stay exactly as they are. The active-cell code checks `curRow != null && curCol != null` and falls back to an empty rectangle. `GetSegment` therefore has to return null for an index outside the pane, as the old finders probably did; I still need to confirm that. The frozen-column adjacency check elsewhere compares `Index + 1` across panes and must keep its meaning. The mouse handler passes the column index into the click and double-click events, and those must receive the same values. Every file that touches these segment members or the old resource holder has to change together, or the build breaks.

A test should confirm that the active-cell rectangle, including in spanned and frozen-column layouts, is the same before and after. It should also confirm that typing a non-space key into a check box still raises `EditError.TypedInCheckbox` with the same message text.